Inside a Type3 glyph procedure, once the stored d0/d1 header operation is forced out by a following operator, the content context stays in the Type3 header state. Every later operator then forces the header out again, repeating it. The header should be emitted once, and the context should then handle the rest of the glyph as ordinary page content.

When the state is Type3FontHeader, the operator dispatch forces out the stored d0/d1 header before it handles any other operator. In the other content class, a comment there says the header operation is expected to leave the header state, and that otherwise this repeats for each operator. The d0 and d1 methods do not change `state` on their Execute path, so nothing leaves the header state. I probably see the header repeated once per following operator. The fix is to set `state` to PdfContentContextState.PageDescriptionLevel at the start of the Execute case in both d0 and d1. It goes before the allowColorOperators branching, so it applies whichever way that condition goes. That condition stays as it is: d0 acts when colour is allowed, and d1 acts when it is not.

I prefer putting the transition in the operator itself over resetting the state in the dispatcher. That way it happens however the header gets executed, and the dispatcher comment can simply say that the header leaves the header state. The Office.Pdf copy of this class needs the same edit. A test should run a Type3 glyph stream with d0, and another with d1, each followed by several operators, under both allowColorOperators settings. It should check that the header is emitted at most once and that the later operators pass through normally.